The default backend config still builds its components around the old device-info provider type. The backend client and its setup now work with ILuminusDeviceInfoProvider, so code that builds a DefaultConfig, such as the game's loader and the new test setup, cannot pass its provider. Two events are also missing from the set the default config re-dispatches to game listeners: "StandardContentLoaded" and "AvailableUserTokens". Listeners outside the backend never hear them. The config should accept the new provider type and pass these events through.

Today the DefaultConfig constructor and AddSupportingComponents both take an IDradatiaDeviceInfoProvider. The test helper LuminusTestSetup builds its device info as an ILuminusDeviceInfoProvider, wrapping a device-info provider in LuminusDeviceInfoProvider, and hands it straight to DefaultConfig. So the parameter type has to become ILuminusDeviceInfoProvider in both signatures. I am changing the type in place rather than adding an overload or an adapter, because no caller should still need the old interface. I will still search for remaining IDradatiaDeviceInfoProvider users to confirm that.

The config also lists, by name, the events that get dispatched again beyond the backend's own listeners. The list ends at "DeviceIDRetrieved". Game code now needs to hear when standard content has loaded and which user tokens are available, probably for start-up flows like AppStart. So I will add "StandardContentLoaded" and "AvailableUserTokens" to that list. Because these are string names, a typo fails silently. I need to check that they match the event class names the dispatch filter compares against.

While I am in this file, I can drop the using directives for Brimenex.Core.Cache and Brimenex.Core.Utils if nothing here references them any longer. The sibling config file drops its Cache import too. The compiler will tell me if either is still needed.

A test should set up Luminus through DefaultConfig with an ILuminusDeviceInfoProvider, in both online and offline mode. It should check that a listener on LuminusDispatchProxy receives StandardContentLoaded and AvailableUserTokens when those events are raised.